In the reception dashboard's student summary card, the grid listing the student's late payments is held in a variable called `routine`. That name suggests a daily schedule, which is misleading to anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

The card builder creates a DataGrid from `WorkspaceUi.DataGridFor(LateModule(module.Color), late)`, limits it to a MaxHeight of 175, and adds it to the panel. The rows come from `late`, the same collection whose Count appears in the "متأخرات الدفع" line just above. Yet the variable is called `routine`. Someone scanning the method could expect a timetable or today's sessions, especially since `todaySessions` sits nearby. I want to rename it `lateGrid` so it lines up with `late` and `LateModule`.

The variable is local to this method and used only on the three lines that create it, size it and attach it. So I rename only those three and change nothing else. The height cap, the module colour and the action rail that follows all stay exactly as they are.

This is part of a wider pass fixing similar misnamed locals elsewhere in the codebase. Nothing observable changes, so no new test is needed. Building the project and confirming the card still renders the late-payment grid is enough.